The test suite checks firmware flashing twice. One test drives the low-level segment sender directly, with a long list of ref arguments, a hand-built buffer and its own BackgroundWorker. Another test flashes a whole parsed firmware file, but its segments are tiny and fit in a single chunk. Flashing should be tested once, through the firmware-file path, with a segment big enough to need several chunks.

In this test class, SendImage builds 60 S3 records starting at Unit.FlashStart. It copies them into a 512000-byte buffer and calls Flasher.SendSegment with start, sent, size, sequence, buffer, imageSize and worker, all passed by ref. FirmwareImageIsSentInChunksAndConfirmedOnceBurnt then calls Flasher.RetryAfterFlashBurn and compares the unit's flash with the image. This ties the test to the internal calling convention of the sender, so any change to that signature breaks it. Meanwhile FirmwareFileIsFlashedSegmentBySegment goes through FirmwareImage.Parse and Download, which is the path real use takes. That test already handles the second segment arriving while the unit is still burning the first. The only thing it misses is a segment that spans more than one chunk.

So I delete SendImage and its test from this class, along with the System.ComponentModel using that only BackgroundWorker needed. In the file-level test I make the first segment 60 records of 16 bytes at 0x10000, which is 960 bytes and so more than one 800-byte chunk. I vary the bytes per record so that misplaced chunks show up. With the 8-byte record at 0x20000 the expected size becomes 968, and the segment keys stay 0x10000 and 0x20000. The assertions on the unit's flash contents in that test probably need a look so they compare the full first segment. A few other tests in the suite are also being dropped, and I should check that nothing else still depends on them.